The `ObjectMult` multiplayer class does not build. Many methods call `Call`-prefixed versions of its `[Command]` and `[ClientRpc]` methods, such as `CallCmdGiveItem` from `GiveItem` and `CallCmdDropItem` from `DropItem`. Most of those entry points have no definition, so the compiler reports unresolved methods and nothing that uses the class can be tested.

The class needs a callable entry point for each command and RPC those callers expect. Each one must take the same parameters and reach the same behaviour as the command or RPC it stands for. Melee, bullet, explosion, interaction, object-action, item and wall handling must all work again.

Today `ObjectMult` is spread over several partial files. The command and RPC bodies are all there. For example, `CmdMeleeHitAgent` calls `MeleeHit` and `CmdInteract` calls `playfieldObject.Interact(agent)`. `RpcObjectAction` and its extra-string, extra-float and extra-object-ID variants route into `DoObjectAction` through `FindClientObject`. The trouble is the calling side. `GiveItem` goes through `CallCmdGiveItem`, `DropItem` through `CallCmdDropItem`, and `CmdUnequipArmor` through `CallRpcUnequipArmor`. Other code probably reaches the melee, bullet, interaction and object-action paths the same way. None of those `Call*` names exists, so the class cannot compile.

The cause is simply missing members, not broken logic. Every command or RPC that something reaches through a `Call` prefix needs a method by that name. In this file that covers a long list, including:
- the melee hits and `CmdMeleeHitAftermath`/`RpcMeleeHitAftermath`
- the bullet hits
- `CmdExplosionHitObject` and `CmdExplosionHitObject2`
- agent jump and hiding
- start and stop operating
- NPC pickup
- the interact, interact-far and stop-interact family, and the interact success and fail RPCs
- all the object-action variants
- special ability, particle effects, bush shaking, turning off lights, and enslave/annoy

I could rewrite each call site to call the `Cmd`/`Rpc` method directly. That would touch many places in several files and change code that is otherwise fine. The smaller fix keeps the call sites as they are and adds one thin public forwarding method per command or RPC. Each forwarder passes its arguments straight through in the same order. The attributed methods then stay the single place where the behaviour lives, and the dispatch attributes stay on them. Nothing about what a command does on the server or an RPC does on clients changes.

The signatures need care, because any mismatch breaks the build again or silently reorders arguments.
- `CmdExplosionHitObject2` takes `Vector3` positions while most hit methods take `Vector2`.
- `CmdBulletHitAgentTickEnd` has six parameters in a specific order.
- `RpcObjectActionExtraObjectIDAndFloat` puts the extra object ID before the float.
- `CmdMeleeHitItem` and `CmdBulletHitAgent` accept knockback data their bodies never use.

I will keep those unused parameters in the forwarders so callers do not have to change. `RpcDestroyInvItem` calls `CmdDestroyInvItem` directly, and I will leave that alone.

Other parts of the class have the same gap: item add, give, drop, equip and unequip, and wall destruction. Those files get the same treatment. There is also the server-side receiving end. Each command needs a static invoker, such as `InvokeCmdCmdExplosionHitObject2`. It reads the arguments back off the `NetworkReader`, with ints read as packed `uint`s and positions read as `Vector2` or `Vector3` to match the command's signature. It then calls the command, and logs an error instead when it runs without `NetworkServer.active`. Those invokers have to read fields in the same order and with the same types as the command signatures, or server-side calls will decode garbage.

For testing, the first check is that the whole class compiles with every `Call*` reference resolved. Beyond that, a test should pin down that each forwarder reaches its target unchanged. Good cases are `CallCmdInteract`, which should reach `Interact`, and `CallRpcObjectActionExtraFloat`, which should hand the same float to `DoObjectAction`. A round-trip test through one invoker, writing arguments and then reading them back, would catch ordering or type mismatches. `CmdExplosionHitObject2`, with its mixed ints and `Vector3`s, is the one most likely to drift.